The birthday-greeting queueing method stores the count from Bulk.Queue in a temporary local and then returns that local on a separate line. The extra variable adds noise. The method should return the queued count directly, with behaviour unchanged, to keep the code tidy.

The method builds `map` by grouping `fresh` on phone plus name and keeping the first entry of each group. It then calls `Bulk.Queue` with the target list, a per-target message builder, `format`, the "greet" kind and a dated label, and gets the time back through `out when`. The returned int goes into `n`, and the next statement is `return n;`. Nothing else reads `n`, so the local serves no purpose. This is the same kind of tidy-up as folding `v` into the return of `UserName` elsewhere.

I'll return the `Bulk.Queue` call directly and drop `n`. `when` still has to be declared because the out argument needs it, so it stays even though it looks unused. Arguments are evaluated in the same order as before, so behaviour is the same: the same count, the same queued messages and the same duplicate handling. Existing tests on the number of greetings queued should pass unchanged. Only a check that the return equals the number of rows actually queued needs pinning.